The length limits for a tag's Format, Example and Description are written as bare numbers inside the parsing code. They repeat values that the CFN definitions should own, so the two can silently drift apart. The checks should follow those shared limits, and the current accept, reject and truncate behaviour must stay the same.

Right now, after cleaning, Format returns null when its length is over 256. Example returns null when it is over 50. Description is not rejected: when it is over 1024 it is cut with Substring to its first 1024 characters. I want each comparison to read the limit from CFN: MAX_LENGTH_FORMAT, MAX_LENGTH_EXAMPLE and MAX_LENGTH_DESCRIPTION. For Description, the check and the Substring length must use the same constant, or a later change to the limit would break truncation. I still need to confirm that these constants exist on CFN and hold exactly 256, 50 and 1024. Otherwise this refactor quietly changes which tags are accepted. The nearby comments still quote the literal numbers, including the note that the anchored pattern can reach 258. They stay accurate only while the constants keep those values.

Tests should pin each boundary. A Format, Example or Description exactly at its limit passes unchanged. One character over makes Format and Example return null. A Description one character over comes back cut to exactly the limit. These lengths are measured after the invalid-character and whitespace cleaning.